The guided-sell control does not build cleanly, which blocks an example host program that embeds it, opens a quote and prints the control's events. A few assignments of fixed defaults in the data-filling code use literals whose type does not match the fields they set. The control should compile and keep the same default values.

The data-filling code sets three kinds of fixed values: the calculation type ID, which is always 1; the message number, which is 4014 when s_dMW is above 30.06 and otherwise reset to 0 with the other output defaults; and the flow state flag, reset to 0. All are written as long literals (1L, 4014L, 0L). The "s_l" prefix suggests a Long in the old naming scheme, but the fields themselves are probably declared as 32-bit int. C# will not implicitly narrow a long constant written with the L suffix to int, so these lines are probably where the build fails. I still need to check the field declarations to confirm this.

The simplest fix is to drop the suffix so the literals are plain ints. Casting each one or widening the fields to long would also work. Widening would change the data layout that other code and saved quotes may depend on, and casts only add noise. The values stay exactly the same, so behaviour does not change. I should also search the rest of the control for other long-suffixed assignments to these s_l fields. A test should build the control, attach a quote and item through the host, and check that the calculation type is 1, the message number is 4014 when MW exceeds 30.06, and both fields are otherwise reset to 0.